The step in TInventario that sends the invoice e-mail through TDespacho reads the company and branch from pParam with call-style parentheses. This probably keeps the façade from building. It is also inconsistent with how TDespacho reads the same ParamFilter. The invoice e-mail path should build and pass the correct company and branch.

Right now the e-mail step creates a TDespacho on the current transaction's connection. It fills oDespacho.col.Emp_Id and Suc_Id from pParam.Empresa() and pParam.Sucursal(), then calls Enviar_Factura_Email with the same pParam. Elsewhere, for example in TDespacho.ListDetalle_ArticuloLote, the code reads pParam.Empresa, pParam.Sucursal and pParam.CEDI as plain members with no argument list. If those are fields, VB rejects the parentheses. That probably explains why only this spot misbehaves. I still need to check how ParamFilter declares them.

The fix is to read both values the same way the dispatch code does. Changing ParamFilter to suit one caller would be the wrong direction. The assignment and the following call stay as they are, so the error handling through MSG_Error does not change. I should search for other Empresa() or Sucursal() uses on ParamFilter. A test should drive this façade path and confirm that TDespacho receives pParam's company and branch.